The SSI pipe code has no SSI-side list of slave command codes next to its memory layout values. The command list that actually builds lives in TatraConstants.cs. We want the pipe's own variant of the slave command table kept in this file for reference. It must not compile by default and must not clash with the built enum, as the README describes. Some byte values serve two commands, so the table needs to say plainly that decoding a byte back to a name cannot tell them apart. That stops anyone reading a log from trusting the name they get back.

This file currently defines the SSI memory constants, ending with SSIMemoryLength = 522, which excludes the checksum. It then moves straight on to a [Flags] enum. There is no command table here. The SlaveCommands enum that the build uses is in TatraConstants.cs, and the README names that one as authoritative. So the need is to keep a second definition here without it taking part in the normal build.

I am wrapping the enum in #if SSIPIPE_SLAVECOMMANDS, with a comment pointing to the built copy in TatraConstants.cs. I am not renaming it or moving it into another namespace. A rename would create a second live type that callers could pick up by mistake. A conditional block stays inert unless someone defines the symbol on purpose. I still need to check which namespace TatraConstants.cs uses. If it is the same namespace, defining the symbol would cause a duplicate type error. That is acceptable for a reference-only block, but the comment should make the risk obvious.

The values run from SSI_ExecNoOperation = 0x00 up to SSI_ExecReinitialize = 0x22, with gaps at 0x1b, 0x1e and 0x21. The enum is not [Flags], and C# allows two members to share a value. Three pairs do so: DataLogEnable and GetResistiveID share 0x12, StartResistiveID and DataLogReset share 0x13, and SelfDiagnosticsInit and PowerOff share 0x14. Enum.GetName and ToString return one of the pair with no guaranteed choice. So I am putting a summary comment on that group rather than splitting the values, because the byte codes are the device's protocol and are not mine to change. One value is written 0X06 with an uppercase X; it compiles the same way. SSI_StartCustomToneSequence also lacks the Exec prefix. I am keeping the names as they are so that anyone comparing this table with the built one sees the same names.

Nothing else has to change for the default build. The only check is a compile-only one: the project should build unchanged with the symbol undefined. If the enum is ever enabled, a test should pin the numeric values, including the shared ones at 0x12 to 0x14, against the table in TatraConstants.cs. The comment tidy in FittingFormulaComparer goes along with this, but it does not depend on it.